The story-battle tests only prove that the plumbing runs. They check that an episode gets marked cleared, but not what the player gets for it. Nothing checks the money, spirit iron, first-clear koban or exp, the level-up demo, or that the next episode opens. Nothing checks what a second clear gives. The practice-battle test would pass even if a stale story episode made a result screen or an EpisodeClear appear. The PvP test only echoes back a rate that was planted on the server. I want these tests to pin down what the player actually sees and receives, so regressions in rewards, progression or rating show up.

Today the first story test taps from MyPage through the briefing and drags cards to a win. It checks the order of requests after EpisodeClear, that the body starts with the episode and battle IDs, and that the server's copy of EP_01000103 is cleared. It then taps through to the story screen. None of that says whether the clear paid out or moved the player forward. A broken reward table or level calculation would pass.

For the story battle, I'll set the player's CurrentEXP to 80 before starting. Level 1 needs 100, so the episode's 40 exp crosses into level 2 and the level-up demo has to run. I'll capture money, free koban and the count of item 60001 up front. After the clear I'll assert the episode's set (500 money, 5 spirit iron) plus the first-clear 50 koban, and that the result's item texts show ×500, ×5 and ×50. I'll check that the demo's m_afterText reads 2, tap it away, and then check "+40" gained, level 2, and the header's next-exp text of 180. Back on the story screen I'll open the list and require that the banner for EP_01000104 is open. For the repeat case I won't replay the whole battle. I'll call APICall.EpisodeClear directly with the same episode and battle ID, then assert two things: the reward info has no FirstClear entry, and money has grown by another 500 while koban stays at +50.

The practice test has a hole. Its wait condition accepts any state other than NONE. A practice battle that ends in a story result, or in some other state, could still satisfy it. The real risk is a leftover episodeId in userBriefingInfo from an earlier story battle in the session. I'll plant EP_01000103 there before starting the practice. Then I'll require the MYPAGE state and a Win result type. After settling, I'll require that no UIBattleResultBase, no UIStoryBase and no EpisodeClear request show up.

The PvP test currently sets ArenaRate to 1234 on the server, pushes the clock 300 seconds, and checks the client reports 1234. That only proves the value is copied, not that a win is scored. The hard part is getting a win at all. The battle's clock follows server time, so a test host running faster or slower than real time drifts from the battle's own frames. While dragging cards, I'll keep ServerTimeDelta in step with Time.time minus wall-clock elapsed, as a device playing at frame pace would. I'll stop once allyGetPoint is above zero. The player is then ahead on points, and the 300-second jump ends the battle by timeout as a win.

With the rate seeded at 990, the win should add rank 1's 20 points from m_arena_rank. That takes it to 1010, past 999 and into the second rank. So I'll assert "+20" and the rank name 物頭 on the dialog, and rate 1010 with rank 2 on the client. The PvPBattleEnd body gets a pattern match requiring a numeric room suffix and Result 1, in place of the bare prefix check.

Edge cases to watch: the clock sync must use the delta captured before the loop so corrections don't compound. The Subset check on item texts tolerates other rewards being listed too. The second-clear money total depends on the first clear having added exactly 500.